The encode and decode routines of the ThingMagic NXP G2I calibrate op-spec result parameter are hard to read. Locals are declared and never used, such as padding counters, a decode length, a custom-parameter list and a saved length index. Others have names that do not say what they hold: the type-bits array is `cpv`, and `headerBit` carries the width of each field being read. I want this class cleaned up so its intent is obvious, matching the sibling ThingMagic parameter classes being tidied the same way. The wire format and decoded values must not change at all.

In the encoder, the type-ID bits go into a `BitArray` named `cpv`, in both the TV branch (7 bits) and the TLV branch (10 bits). That name says nothing. When `CalibrateData` is written, `bit_len_ind` is set to the cursor, and a comment admits it is never read again. The 16-bit count prefix goes straight in at the cursor.

The decoder declares `padbits`, `padding`, `PARAM_DecodeLength` and `CustArray`, and none of them is ever used. It also has `headerBit`. Despite the name, it never holds header bits. It holds the width of the field about to be read: 8 for `Result`, 16 for `OpSpecID`, and for `CalibrateData` whatever `Util.DetermineFieldLength` returns from the 16-bit prefix. A reader following `headerBit` through the decode could easily think the header layout is being touched when it is not.

So the need is legibility, not behaviour. I'll rename `cpv` to `typeArray` in both branches. I'll rename `headerBit` to `fieldLength` at its declaration and at every assignment and use. I'll drop the unused locals outright rather than add comments explaining them, since a comment only adds more text around dead code. I'll keep `fieldCursor`, `TmpObj` and `type`. I'll also keep the existing comment on the renamed `fieldLength` declaration as it is. I could widen the scope to refactor the header encoding into a shared helper, but the sibling classes are getting the same narrow rename-and-prune. Keeping this one identical in shape makes them easier to compare side by side.

The main risk is a missed rename. Every `ConvertBitArrayToObj` call passes the width as its last argument. If one still said `headerBit` after the declaration is gone, it would fail to compile rather than silently misbehave, so the compiler covers that. Dropping `CustArray` is probably the only deletion worth a second look, because it is an allocation. It is never read, though, so no decode result can depend on it.

The cast chain for `Result` stays as it is: read as an 8-bit `UInt32`, then cast through `int` to `ENUM_ThingMagicCustomTagOpSpecResultType`. The comment noting that values with no named member come through as plain numbers stays too. The bounds checks before each field are also untouched, each throwing "Input data is not a complete LLRP message" when the cursor passes `length` or `endCursor`. Sibling parameter classes get the matching treatment, with `PARAM_ThingMagicNXPG2ICalibrate` using the same `typeArray` and `fieldLength` names, so the family stays consistent.

A test should pin down that nothing on the wire moves. Encode a populated instance with a non-trivial `Result`, an `OpSpecID` and a `CalibrateData` of several bytes, in both TV and TLV form, and compare the bit output against the current output. Then decode the TLV bits back and check that all three fields round-trip, including that the `CalibrateData` count prefix still sizes the byte array correctly. One case should cover an empty `CalibrateData`, and another should use a `Result` value with no named enum member, so the numeric pass-through is covered.